The fake HTTP server in our test helpers dies when a client drops its connection mid-request or mid-response. The accept loop runs on a background thread, so one reset or aborted read or write throws out of the loop. After that the server stops answering, and later requests in the same test hang or fail for reasons unrelated to the code under test. The server should shrug off a broken connection and carry on serving the next one.

Right now the accept loop catches only the SocketException from AcceptTcpClient, which is how it notices the listener has been stopped. Everything after that runs unguarded: reading the request line, draining headers, enqueuing into Asked, and writing the head and body. If the scraper under test closes its end early, StreamReader.ReadLine or NetworkStream.Write can throw an IOException. That leaves the while loop and ends the serving thread, so every later request gets no answer.

I'm moving the per-connection work into its own method, Answer, which takes the NetworkStream. The loop then wraps that call in a try that catches IOException and disposes the client with a using block. An early "if (line == null) continue;" becomes a plain return from Answer, and the loop goes on to the next accept as before. I'm keeping the SocketException catch on AcceptTcpClient as it is, so stopping the listener still ends the thread. I'm deliberately not catching every exception. A malformed request line that makes Split(' ')[1] throw is a test bug, and it should surface rather than be hidden. It is probably worth checking whether an aborted write can also come out as a SocketException not wrapped in IOException.

A test should open a connection and send half a request or close it without reading the response. It should then make a normal request and check that it still gets the expected page or the 404, and that Asked records the path.